The panorama's ads list has no coverage for refreshing. Today nothing checks that an ad someone posts while the app is open shows up once the user reloads the ads pane. We want a job-level test for this. Launched in region 66 / city 6601, a freshly created ad should appear first after a reload. That guards the "see new listings" flow users depend on.

The existing panorama test launches the app, waits for MainPanoramaViewModel to be loaded, and checks the city name plus the coordinates of the listed ads. It never exercises ReloadData, so a reload could silently serve stale or cached ads without anything failing. I want a test that launches in "66"/"6601" and waits for the page to load. Next it posts an ad through Api.DataProvider.CreateNewAd with a full NewAdSubmissionInfo (subcategory "12", location "6601", contact details) and keeps the returned Id. Then it switches to the ads pane by setting SelectedPanoramaIndex to 1 and calls ReloadData().Wait().

The assertion is that the first ad in AdsViewModel.Ads has the new id. That pins both that the reload hits the server again and that the list is newest-first. Checking only that the list contains the id would pass even if sorting broke. The submission types live in Dorvira.DomainEntities, so the file needs that using. Since ads created here persist in the fixture's data, other tests that filter by coordinates may need their bounds checked, probably the Moscow settings test's latitude limit.